Map markers are labelled with the GameObject's old name. That name is read before the object gets renamed, so it is often a prefab default or a leftover. The label text should be the assigned node's own name, so every marker shows what it actually represents.

Today SetType calls OnSetType and then fills in the child Text label from `name`, which is the MapEntity GameObject's current name. The comment says this name is read before a rename further down, so the label carries whatever name the object had before: probably a prefab default, or the label of whatever it held earlier. That is the cause. The right source is the node just passed in, `val`, a UnityNode, so I use `val.name` both for the empty check and for the text.

I am not reordering the method to read `name` after the rename. That would still tie the label to how the rename builds its string, and the node's name is what the label should show. The darkened colour taken from the MeshRenderer stays as it is. If `val.name` is null or empty, the label is left unchanged. I probably need to check whether callers or other files relied on the old behaviour. A test should give a node a distinct name, call SetType on an entity with a different GameObject name, and check that the Text shows the node's name.